The native-block helpers hard-code byte counts: 32 for the proj state block, and 40 for the options and network-data blocks. The constructors that allocate those blocks hard-code the same numbers. If any of these structs changes shape, allocation and sized delete silently stop matching the real type size, and nothing warns about it.

The sizes should follow the struct definitions. While the area is open, the surrounding helpers should also read plainly: typed pointer access, named constants, direct boolean returns and meaningful local names. Behaviour must not change.

Today DeleteProjState calls delete(s, 32uL), and DeleteProjOptions and DeleteNetworkData call delete(s, 40uL). The ProjContext constructor allocates with @new(40), and the state allocation elsewhere uses @new(32). Each pair is correct only as long as someone remembers that the literal and the struct agree. A sized delete with the wrong size is the kind of mismatch that fails quietly. So I want both ends to use sizeof of the actual type: ProjStateBlock, ProjOptionsBlock and my_network_data. I will change the two constructors in the other files at the same time so that allocation and release come from one source. I expect sizeof to give the same values the literals give now, but I will confirm that for each struct before trusting it. The comment on DeleteNetworkData that says the 40 must match the block can then lose that warning.

The rest of this file has the same brittle flavour, and it is cheap to clean up without changing behaviour. Several helpers go through *(long*) casts where the pointer is already typed. Examples are AllocateCharsAtLeast, AllocateCharsWithTerminator, ConstructCharPtr, their wide counterparts, and AssignWideChar with its ushort cast. Using the typed pointer directly, and ++/-- on *_Capacity, keeps the same semantics. The terminator helpers still bump the capacity, allocate, then restore it. The max-size literals become long.MaxValue and long.MaxValue - 1. They are compile-time constants, so they convert to ulong exactly as before, and the comparisons in WideByteCount and AllocateWideChars keep their meaning.

The dispose-and-null helpers copy the field into a second local and then null-check it again inside a block that already tested left != null. I will collapse each one to clearing the reference and calling left.Dispose(). The one thing to verify is that Dispose is publicly callable on each of those types and does not need the IDisposable cast. If any of them implements it explicitly, that helper has to keep the cast.

CanRunManagedInitializers and HasLock build an int through if/else and then cast it to byte for the return. Returning the expression directly is equivalent. In the long condition, && still binds tighter than ||, so the grouping is unchanged. AcquireLockRef() == flag, with flag fixed at true, is just AcquireLockRef(). The flag locals in InitializeLanguageSupport, TryEnterLock and TryExitLock become counted, entered and exited, and the comments that name them follow. The GCHandle alloc and free helpers shrink to one expression each. Alloc now stores an IntPtr where it used to store a void*, which is the same width. Free still reads the slot as long, as it did before. MarshalAsAttribute becomes MarshalAs, which is the same attribute.

The edge cases I care about are these. The terminator helpers must leave *_Capacity exactly as they found it. The unsigned comparison against long.MaxValue must stay unsigned. The constrained-region structure in InitializeLanguageSupport must stay as it is, because the increment and the marker being set together is the whole point there. Only the names change in that method.

For tests, I would pin down that sizeof of each block type equals what the constructors allocate and what the delete helpers free. A simple assertion on the three struct sizes catches a layout drift. Beyond that, a create/dispose round-trip of ProjContext and of a CRS-backed object should still work. The character allocation helpers should also get a check that capacity is restored after the terminator allocation.